When SQL argument formatting falls back to IConvertible, any numeric value not handled by an earlier type case goes through an int conversion. That chokes on long values outside int range, such as large IDs. Such values should format into SQL intact.

The formatter tests arguments in a fixed order: string, decimal, a few other numeric types, int, DateTime and bool. Anything else that implements IConvertible falls to a catch-all that calls ToIntInvariant and formats the result. A long, ulong, uint or similar value larger than int therefore cannot be represented. Depending on how ToIntInvariant is written, that probably means an overflow exception or a silently wrong number in the query. The catch-all is the only place that needs to change. Converting to long instead, with ToLongInvariant, keeps everything that fits in int exactly as it was and widens the range. I need to confirm that ToLongInvariant exists and that a long overload of ToStringSql produces the same format as the int overload.

Adding a separate case just for long would work too, but widening the fallback also covers uint and other convertibles in one spot. A ulong above long.MaxValue would still not fit, so that limit remains. Enums and doubles also land in this branch. Doubles probably lose their fraction either way, which is already true today. I will also update the ordering comment to say numbers instead of ints.

A test should check that a long beyond int.MaxValue, and a negative one below int.MinValue, come out unchanged. It should also check that small values, enums and bools format exactly as before.